The context menu for the Beratungen list sets its item states with bare integers, 0 and 1. Nobody can tell from the code which number means enabled and which means disabled. This should read as intent instead, using named menu states. It should match the other list views being brought into line, and the enable/disable behaviour must stay exactly as it is today.

In the context-menu state update for lvBeratungen, `itemSelected` is set to true when `SelectedItem` is null, so the name means the opposite of what it says. OnOpen, OnDelete and OnClone then get 0 when nothing is selected and 1 otherwise. OnNew always gets 1. OnChangeBerater gets 0 when the user is not an admin or nothing is selected. After that, `SetMenuItemState()` applies everything. A reader has to guess that 0 means disabled, and the inverted flag name makes the guess harder.

I'll pass `XMenuItem.MenuItemState.Disabled` and `XMenuItem.MenuItemState.Enabled` instead of the literals, as the sibling controls and panes are doing. Each ternary keeps its condition and branch order so behaviour does not change. I'm not renaming `itemSelected` here. That would be a fair cleanup, but it is a separate one. The change depends on `SetMenuItemStateVirtual` accepting that enum type. I still need to check that it does and that `XMenuItem` resolves in this viewer's namespace. A test should confirm that with no selection, Open, Delete, Clone and ChangeBerater are disabled and New is enabled, and that ChangeBerater stays disabled for non-admins even when a row is selected.